The Exchange interop enum and its XML docs refer to the mobile-sync mailbox feature by the name "BelriLor". The feature is Exchange ActiveSync. So the enum member, the doc comments on the mobile-device access-state reasons, and the classes and strings built on them all show a name that administrators and API consumers don't recognise. Every place in the interop enums, the web DTOs, the command pipeline formatters and the UI viewer rows should call it ActiveSync. Then IntelliSense, generated docs and UI labels will match Exchange terminology. The numeric enum values must stay as they are.

Right now the mailbox feature type enum has ADM_EXCHANGE_MAILBOXFEATURETYPE_OWA = 0 and ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR = 1, documented as "BelriLor." Several ADM_MOBILE_DEVICE_ACCESS_STATE_REASON members have summaries like "global BelriLor setting", "BelriLor feature pack" and "BelriLor budget (CPU usage)". The name is unclear and does not match anything an Exchange admin knows. These reasons describe ActiveSync device access behaviour, and the feature itself is ActiveSync. The wording is simply wrong, and it leaks into public API surface.

I'll rename the enum member to ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC and keep its value at 1. The value is what crosses the interop boundary and gets persisted or compared, so changing it would break existing data and callers. I could add an alias member with the same value and leave the old name in place. That would keep the confusing name visible in IntelliSense and docs, and the point is to get rid of it. I'd rather rename outright and update every reference in the same change. I'll also fix the doc comments on the access-state reasons. Only the prose changes there; the member names and their values stay the same.

The rename ripples outward. ExchangeMailboxBelriLorFeature in the web DTO layer returns the enum member from FeatureType, and it becomes ExchangeMailboxActiveSyncFeature. In the command pipeline, the loop that pairs Outlook with this feature compares against the member. The formatter factory switch has a case for it, and both construct BelriLorFeatureModificationFormatter, which becomes ActiveSyncFeatureModificationFormatter. Its resource key Res.ActionNameTemplates.BelriLorFeatureName has to be renamed to ActiveSyncFeatureName in the resource file too. In the UI, BelriLorFeatureViewerRow, its display string ManageDirectoryStrings.ExchangeBelriLor, and the cast to IAdmExchangeMailboxBelriLorFeature all need renaming. OutlookWebAppForDevicesRow derives from that row and needs its base class updated. The IAdmExchangeMailboxBelriLorFeature interface itself probably lives elsewhere in the interop and needs the same rename, along with any other implementers.

Edge cases: the resource strings probably have localized copies, and every satellite resource file needs its key renamed, or the lookups will fail at runtime. Any serialized DTO type names, or scripts that refer to the enum by name rather than value, need a look. Number-based storage is unaffected.

Tests should pin down three things. First, ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC still equals 1. Second, the formatter factory returns the ActiveSync formatter for that value. Third, the ActiveSync DTO and viewer row report the ActiveSync feature type. A build-wide search should also confirm that no "BelriLor" identifier or string remains.